The chunked upload in the Vault REST model hardcodes the 10 MB chunk size in two places instead of using the shared chunk-size setting. If the configured chunk size changes, uploads use the wrong size and step through the file inconsistently. The upload should follow the single configured value.

Today UploadChunks moves its offset forward by a literal 10 * 1024 * 1024 after each chunk. The caller passes a literal 10485760 as the chunksize argument. Comments at both spots note that these happen to equal _chunkSize. The loop also ignores its chunksize parameter when stepping and relies on its own constant. So _chunkSize only appears to govern the chunk size. If anyone changes it, the read or request size and the step could drift apart, and chunks could overlap or leave gaps. I will make both spots use _chunkSize: the offset step in UploadChunks and the argument at the call site. I could instead make the loop step by its chunksize parameter, but that is a bigger semantic change. I keep the existing behaviour of ignoring the argument and only remove the duplicated literals, and I trim the comments to match.

The final partial chunk still ends the loop once offset is at or past filesize, as in the 25 MB example with chunks of 10, 10 and 5. A test should upload a file that is not a multiple of _chunkSize and check the count and order of tokens. I should also check whether the chunk read itself uses _chunkSize.